The privilege check wrongly grants access when an entity has no entry in the permission info map, both in the cached path and while the cache is still being built. An entity with no roles should be denied, not allowed. Separately, change notification throws when a listener exists for an entity that never entered, and it should just skip that entity.

Right now, when `_infos` has no `EntityInfo` for an entity, the privilege check returns true. That happens in the populated-cache branch and again in the branch that runs while the cache is still being built. The comments in both places say the missing entry means the entity has no roles at all. If there are no roles, nothing should be granted, so both branches have to return false. Otherwise an entity that was never registered gets every privilege. The call into `info.Privs.IsPrivilegeGranted` for entities that do have info stays as it is.

In the change-notification loop over `_listeners.Keys`, the code reads `_infos[entity]` with the indexer. That throws whenever a listener was added for an entity that never entered. I'll use TryGetValue there and skip the entity with continue. An entity with no info cannot hold a changed `AssociatedKey`, so nothing needs to fire for it. Tests should cover three cases: a privilege query for an unknown entity returns false on both paths, and a privilege change fired while a listener is registered for an unentered entity doesn't throw and still notifies the entities that did enter.